When the address book is fetched from the API in two places, each save wipes the local UserAddressBook table before inserting. The second fetch therefore erases what the first stored, and users lose entries. Saved results should add to the local table, not replace it.

Today SaveUserAddressBookLocal always runs "delete from UserAddressBook" under DB.LockObject and then inserts the list it is given. Two call sites near each other each call it with an API result. Each call only happens when the result has Code >= 0 and a non-empty Result. Because each call clears the table, whichever save runs last decides what the table holds, and the earlier batch is lost. These two paths probably feed partial or complementary sets, so the data needs to build up across them.

I'll add an optional bool parameter that defaults to true, so any other caller keeps the full-replace behaviour. The two API-result sites will pass false. I don't want to drop the delete outright, because a full refresh elsewhere probably relies on it. Without the clear, saving the same record twice could create duplicates or break a key constraint. I still need to check how the insert handles that and what key the table uses. A test should run both sync paths in sequence and assert that rows from both remain. It should also check that a default call still replaces the whole table.